The ribbon commands in the detail-view designer that set field width, visibility, font weight and position do not act on what the user selected. They walk every child of the layout and read a separate editing-mode value, not the part chosen in the ribbon. A user who selects one field and picks "title" can end up changing other fields, or the wrong part of a field. These commands should change only the selected fields, and only the part (title, input field or whole control) chosen in the ribbon. This is how the shrink, width and full-path commands elsewhere are meant to behave.

Each of the four local helpers in this part (the width-from-text handler, UpdateFieldVisibility, ApplyFieldStyles and ArrangeFieldPositions) iterates this.Children. Each one decides which part of a VelrinexControlField to touch from this.EditingMode, compared against EditPart.Label, EditPart.InputField and EditPart.WholeControl. Iterating Children means the command reaches every element in the container, whether or not the user selected it. EditingMode is a different source of truth from the part picker on the ribbon, so the two can disagree.

The sibling code already settles on a convention. ShrinkFields and PositionFieldsReverse are moving to this.SelectedElements and this.RibbonEditPart.Type. They test EditPart.Title for the caption. The full-path enable and disable methods also iterate SelectedElements. So I align these helpers to the same members. The loops run over SelectedElements. Every mode check reads RibbonEditPart.Type. The caption branch compares against EditPart.Title in place of EditPart.Label. I could keep EditingMode and try to sync it from the ribbon, but that leaves two values that can drift apart. One property that the ribbon itself drives is simpler, and it matches the other files.

I am deliberately not changing the loop semantics here. The first item that is not a VelrinexControlField still ends the whole method with a return, so fields after it stay unchanged. In the width handler, text that does not parse as a double still ends the method. This is tidier now that only selected elements are visited, but a mixed selection, such as a layout group followed by a field, still stops early. I note that as a separate concern and don't fold it into this change. WholeControl still satisfies both the input and the title checks, so one command updates both parts. The RegisterPropertyChange calls stay on the input-field branches only, as they are today.

One detail in ArrangeFieldPositions is worth keeping in mind. In the caption branch, PositionText reflects the input element's position, not the caption's. The existing comment there says so. I leave it as is, since this change is about selection and the part source. I should also check that RibbonEditPart is never null when these helpers run, because the old code read a plain enum and the new code dereferences an object. The other files already read RibbonEditPart.Type the same way, so it is probably always set.

Beyond this file, I need to make sure EditPart.Title exists on the enum and that nothing else still depends on EditPart.Label or EditingMode. If nothing does, those may be dead. The renames in the other files (SelectedControls to SelectedElements, SelectedEditPart to RibbonEditPart) have to land together with this one so the class compiles consistently.

A test should build a view with at least two fields, select only one, and run each command. It should assert that the unselected field keeps its width, visibility, font weight and left position. With the ribbon part set to Title, only the label properties should change. With InputField, only the input properties should change, including the +2 shift on InputFieldLeft. With WholeControl, both should change. A further case should put a non-field element first in the selection and confirm that nothing after it is modified.